A curve point placed where no slice of the cross-section covers it (off the path) makes the curve code throw a null reference instead of creating the point. This happens when adding, inserting, or projecting a batch of coordinates. Such a point should be accepted and kept at the position given, without being snapped to a slice. Separately, a point removed from a curve, or dropped when the curve is cleared, still sends its change notifications back to that curve. Shared surface and well-top points outlive the curve, so after removal they should stop reaching it.

Every place in the curve that turns a display coordinate into model space converts it with the project's coordinate system. It then calls `slice.projectPntToSlice(ref x, ref y, true)` on the slice found for that point. `_findSliceForPnt` returns the first slice that contains the point, or null when the section reports none. No caller checks for that null. The single-point add, the insert-after path and the loop that fills the `pnts` array all dereference the slice unconditionally, so any point off every slice throws. The new `XSectPointPolyline` that is built with that slice also calls `base(slice.CrossSection)`, so even with the projection guarded, construction would fail.

I'd rather keep the point unprojected than reject it or hunt for a nearest slice. Projection only moves x and y onto the slice plane, and z is already kept. Skipping it therefore leaves the point exactly where the user put it, which is the least surprising outcome. So I guard each `projectPntToSlice` call on a non-null slice and update the `_findSliceForPnt` summary to say callers leave the point unprojected. In the polyline point class, both constructors need to take the cross-section from the curve rather than from the slice. The point will then carry a null `_slice`. Its dispose path now checks `_slice` and `_cone` before detaching from their `Notify` events, but other uses of `_slice` in that class still need a look.

For the notifications, the remove-point path takes the point out of `_points` but never detaches `point_Notify`. The clear path loops over the old points and fires `XSectEventCrvRmvPntArgs`, again without unsubscribing. Polyline points get disposed, but surface and well-top points are shared and stay alive, so they keep calling into a curve that no longer owns them. I detach `point_Notify` in both places. In the clear loop I do it before raising the removal event. Unsubscribing with a fresh `new XSectEventHandler(point_Notify)` works because delegate equality compares target and method.

A test should add, insert and bulk-set points outside every slice. It should assert that no exception is thrown and that the stored x and y match the converted input unchanged. It should also confirm that a point inside a slice is still projected. For the events, remove a surface or well-top point from a curve, raise that point's `Notify`, and assert the curve's handler is not reached. Then repeat the same check after clearing the curve.